Several string literals for the TelleRex Tools Auto_Sheets install location carry an interpolation marker, yet none of them interpolates anything. This shows up both where the search paths are listed and where discovered paths are classified. It misleads readers into looking for embedded values that aren't there, and it trips analyzer warnings about needless interpolation. The literals should be plain strings with exactly the same text, so that the folder lists and the path matching behave as they do now, just without the noise.

In two places the code builds an addinPathStrings array. Each array begins with the TelleRex Tools Auto_Sheets folder on the C drive, followed by appDataPath plus the Revit Addins folders for 2021, 2022 and 2023. Later, each path found is sorted. Paths that satisfy the first check go into resourcePath. Paths that contain "TelleRex Tools\\Auto_Sheets" go into TelleRexFolder. Both the array entry and the Contains arguments are written as interpolated strings, but they have no braces, so the dollar sign does nothing. It is probably left over from editing or copying.

I'm dropping the dollar sign on the array entry and on the Contains argument in every branch where it appears, in both methods. I'm not switching to verbatim strings or pulling the folder into a shared constant. Either would be a larger edit, and with the escape sequences unchanged it is easy to see that the runtime text is identical. Because the text contains no braces, removing the marker cannot change any value. The backslashes are ordinary escapes and still produce single backslashes. The Revit Addins entries that concatenate appDataPath are not interpolated strings, so they stay as they are.

Nothing else in the project depends on how these literals are written. If there is a test, it should check that a path such as one under C:\TelleRex Tools\Auto_Sheets still lands in TelleRexFolder and not in resourcePath. It should also check that the first entry of the search list is still that exact folder. Both checks should pass the same way before and after the edit.